The phone test fixture has no simple way to open a page from the side menu. A fresh test run can also be diverted to the profile page because nothing records that it was already seen. Tests need a predictable start state and one-call access to menu pages.

The reset step in the fixture runs on the main thread and logs out if MySettings.Current.IsLoggedIn is set. It never touches MySettings.LastSeenProfile. Since a fresh run has never seen the profile, the app probably diverts to it. In the same reset block I set LastSeenProfile to 1, so every test starts as a user who has seen the profile page once. I'd still check how the app compares that value, so that 1 really counts as "seen".

For the side menu, I want a generic OpenDetail<T>(int index) that takes the same index MenuPage uses. I could tap the rendered menu item instead, but items are probably not easy to find by text, and tapping depends on layout. It is more direct to reach Application.Current.MainPage as a FlyoutPage, take its Flyout as MenuPage, find the MenuView by name, and call OnNavigationItemSelected with NavigationItemSelectedEventArgs on the main thread. Then it waits with WaitForPage<T>. That handler has to be reachable from tests, which still needs a look. A test should open a known index and assert that the right page type comes back.